When the pointer is over a page in an open stack file panel, pressing and dragging moves the whole stack file window. The page's material can't be pulled out. Dragging on a page should take out its material, while dragging elsewhere should still move the window.

The stack file window's view model, WindowContainerViewModel, has an IsMouseOver state. StackFilePanel never sets it, so the container probably treats every press as a window drag, even a press on a page. The page panel knows when the pointer is over it. I'll override OnMouseEnter and OnMouseLeave to set the flag true and false on the DataContext, cast with "as" so a missing or different context is just ignored. I'll call the base handlers too. Hooking the events on the panel itself is simpler than hit-testing from the container.

Edge cases: moving quickly across pages should still end with the flag false on leave, and leaving during a drag must not break the drag in progress. Other parts of this work make stacked-in material windows hidden and shown again, so whatever decides whether to move the window needs a look to confirm it reads IsMouseOver. A test should check that the flag follows enter and leave, and that a drag on a page takes out material instead of moving the window.